Saving and sharing PDFs on Android misbehaves in several ways. When the user picks a location for the invoice, the picker does not open in the intended starting folder. Overwriting an existing document can leave stale trailing bytes from the old file, which corrupts the PDF. If a write fails partway, the file handles are never released. And the "open with" flows build an app chooser but then launch the bare intent, so the user never sees the chooser. All four should work correctly, so users get intact files and the expected picker and chooser screens.

In the create-document flow, the code puts the initial location on the intent under DocumentsContract.ExtraInitialUri by calling directoryPath.ToString(). That extra is meant to carry a Uri, but this hands over a string. The picker probably ignores the string, so it falls back to some default folder. Passing directoryPath itself should supply the value in the form the extra expects. Whether directoryPath really is an Android Uri at that point still needs a check.

The write that handles the picked uri string opens the descriptor with mode "w". On some document providers "w" does not truncate, so writing a shorter PDF over a longer one leaves the old tail in place. I'll switch that call to "wt". The second writer, the one that takes a Uri and writes data, also opens with "w". It returns uri.ToString() and writes into a document that is probably newly created, so I'll leave its mode alone. In both writers the stream and the descriptor are closed only on the happy path. A throw from Write leaks both, and the provider never learns the document is done. I'll wrap each Write in try/finally and close fileOutputStream and pfd there. The existing catch for System.IO.FileNotFoundException stays outside and still sees the exception.

In the two open-with paths the code builds chooserIntent and then calls StartActivityForResult(intent, 4). The chooser goes unused. Passing chooserIntent shows the picker and keeps request code 4, so the result handling should still match. ActivityNotFoundException is still caught in the first path, and the generic catch in the second still returns its fallback.

For tests, on a device or emulator I would overwrite a large PDF with a smaller one and confirm the byte length matches the new content exactly. I would confirm the save dialog opens at the initial directory and the app chooser appears on both open paths. I would also check, by forcing a write failure, that the descriptor is closed and no leak warning is logged.